Several factory guard clauses pass their arguments to ArgumentNullException in the wrong order. The message goes into the parameter-name slot and the parameter name goes into the message slot. So when a null connection or entity reaches methods like GetByIdAsync, GetByIdList or SaveAsync, the exception's ParamName reads "Connection cannot be null" and the message is just "connection". The exceptions should name the offending parameter correctly and carry the readable text as their message, so callers and logs can tell what went wrong.

Today the vehicle factory's null checks call ArgumentNullException with the human-readable text first and nameof(...) second. That overload's signature is (paramName, message), so ParamName ends up holding the sentence and Message holds the bare identifier. Anything that inspects ParamName, such as a test or a catch block branching on which argument was null, sees nonsense. The ArgumentException guard on id has its arguments in the right order, since that overload takes the message first. That difference is probably how the mix-up started.

The fix is to swap the two arguments so nameof(connection) or nameof(entity) comes first and the text second. I keep the existing messages and nameof usage rather than switching to the single-argument overload, because the descriptive text is still useful in logs. The same reversed pattern appears in other factories: the driver factory uses nameof, and the company card factory uses string literals like "connection". Those need the same swap, and I will search the project for any other ArgumentNullException calls that put a sentence first. In the company card factory the groupIds check is already correct and only needs a consistency look. Behaviour does not otherwise change. GetByIdList still returns an empty list for an empty idList before the connection check, and id <= 0 still throws ArgumentException first.

A test should call GetByIdAsync, GetByIdList with a non-empty list, and SaveAsync with a null connection, and assert that ParamName equals "connection". SaveAsync with a null entity should give ParamName "entity". The test should also assert that Message contains "cannot be null".